When a Role document is rewritten in the "coala" database, it is removed first and then inserted again. If the insert fails, the document is gone from Role and the only trace is a log line. The rewrite should never lose a document: if the update fails, the previous version should stay in place.

Right now the loop stamps the document with UpdateTimeStamp, builds an _id filter, then calls DeleteOne on the Role collection followed by InsertOne with the rewritten doc. That includes its rewritten _old chain. The two calls are separate operations. A failure between them, such as a network error, a validation error or a size limit on the larger document, lands in the catch, and it only logs. By then the original is already deleted. ReplaceOne with the same idFilter swaps the whole document in one server-side operation, so a failure leaves the old version untouched.

Replace keeps the same _id, and since doc carries the same _id, the filter and the replacement agree. I'm not adding an upsert. The document was read from the collection, so a missing match probably shouldn't resurrect it. nbReplace still counts attempts that didn't throw. A test should force the replacement to fail and check that the original document is still there unchanged.